Two enemy problems need fixing. First, after a level restart, a green bush that was crushed during play can keep a trigger collider, so the player passes through a bush that should be solid again. Restart should put it back exactly as it started. Second, a stare dude standing on a moving floor fires its shots from the wrong place once the floor has moved, instead of from its eye where it now is. Both behaviours should be covered by the enemies tests, so a regression in either shows up at once.

Right now the restart test sets the bush's collider to a trigger by hand when it builds the scene. It then asserts after "Restart" that only the forest dude (foes[3]) is solid again. The bush's own reset restores its state, position and scale, but it does not restore the collider, so nothing checks whether the bush's collider comes back solid. I'll make the bush's reset set `collider.isTrigger` back to false, alongside the position and scale it already restores. The test then no longer needs to force the flag by hand. It builds the bush inline like the other foes and asserts that both foes[3] and foes[4] are non-trigger after restart. It keeps the existing checks that the bush is back at (8, 0, 0) and that `enemiesDefeated` is zero. I still need to confirm that playing through the level does make the bush a trigger. If it does not, the test proves less than it seems to.

For the stare dude, the test gives it an `attachedFloor` transform. After the trigger it moves that floor to z = 10, standing in for a platform that carries the dude. Its shot most likely takes its origin from a cached or original position rather than from where the dude now is on the floor, so the shot leaves from the old place. The fix belongs wherever the stare dude, or its floor tracking, works out its current position before it fires. The other shooters and the aiming checks that follow should stay as they are.

The test should pin down two things. Exactly one shot has speed 40, which I take to be the stare dude's shot. That shot's z is above 5, which is well clear of the start position and consistent with the carried eye. The laser scale check and the `Aimed` check after the player moves stay as they are, to show that moving the floor breaks nothing else.